Several things in the DalraRix game are broken. Leaving the credits only turns the menu camera toward the level-select view and leaves it wherever it was. Moving right in level select never moves to the next level. The stars earned on the last level do not appear on the all-levels-completed screen. The end-of-level impact particles spawn in the wrong place. I want these fixed and the menu and last-level cases covered by tests.

In MenuDALRARIX, leaving the credits with PressedCount at 0 runs an iTween.RotateTo toward CamHintRot4 and no other tween. The camera's rotation ends up right, but its position stays wherever it was, which is wrong if the camera has drifted. I'll add a MoveTo to the same transform with the same 3-second time. AdjustLevelsRight saves Previous and highlights the change, but it never increments LevelSelectIndex. It needs a bounds check against LevelList.Count-1, the BumperMode "Busy" guard, and the delayed reset coroutine, probably done the same way as the left-hand counterpart. In DALRARIXHud the star prefabs are instantiated with no parent, so their localPosition is really a world position and they never show up under AllLevelsCompleted. Each star needs to be parented to that panel before its position is set. The end collider uses localPosition and localRotation of MainCamPos but then reparents the particle to MainCamPos's parent. The world values are the consistent choice there.

For tests, the existing menu test should first move CamHintRot1 off its usual spot. After the credits round-trip, it should assert that Camera.main sits exactly at CamHintRot4's position, which pins down the MoveTo. A new test should boot, go to level 10, drive the jeep into EndCollider, and check two things: AllLevelsCompleted is active, and a Star(Clone) exists beneath it. That proves the stars are parented to the panel.